The test scripts in GALDETRO.Test use cryptic local names like sp, obj, re and rsd, which make them hard to read and to use as examples. Rename these locals and parameters to descriptive names, keeping the behaviour exactly the same.

This test takes the IParametersTableListableKeys component, wraps it in a SerializableParametersTable, serializes it to a MemoryStream with BinaryFormatter, rewinds the stream, and deserializes it back. The names sp and obj say nothing about which value is the original and which is the round-tripped copy. That matters most here, because the reader needs to tell the two apart. I'll rename them to serializableParametersTable and deserializedParametersTable. The other test scripts have the same problem: re, rsd, and an event handler parameter named obj. Those get matching full names so the test folder reads consistently.

These are purely local renames. Nothing public changes, and nothing outside each method refers to these names. I just have to update every use inside each method, such as the argument passed to Serialize and to Spawn. Behaviour stays identical, so no new test is needed. It is enough that the project still compiles and the scripts run as before.